The report printers disagree on how they name the Word document export format. Some spell it one way, some another, so the project does not agree with the shared format enum and Word output is unreliable. Every report should refer to the Word format consistently so Word export works everywhere.

Each report printer, including this Life and Ministry Meeting one, ends by branching on `fileFormat`. A match on the Word value calls `SaveToFile` with `Spire.Doc.FileFormat.Docx`, and `PDF` saves a PDF. The Word value is spelled `docx` here and in one other printer, and `Docx` or `DOCX` in the rest. At most one of those can be a real member of `ReportFileFormats`. The enum also now seems to be nested inside an `Enums` type under `UI_Objects` instead of sitting in an `Enums` namespace. If so, the plain `using JW_Scheduler.UI_Objects.Enums` no longer resolves, and a `using static` on that type is needed.

I'm choosing one format-neutral name, `Word`, and using it in every printer, rather than picking one of the three existing spellings. The enum definition and any UI that lists or binds these values probably need the same rename, and I still need to check them. The PDF branches stay as they are. A test should run each printer with the Word format and confirm that a .docx file is written, then repeat with PDF.